When the Father (the elder) plants a building himself, such as a Gatherer, its completion does not go as it should. It should grow to Built and then grant his plant bonus of Good Nature gems. Otherwise his signature trait does nothing.

When construction finishes, the building sets itself to Built. It then decides whether the previous builder stays on as a user. The guard only checks that previousWorker is not null and then passes previousWorker as Pipo into CanWorkHere. The elder is the worker here, and he is probably not a Pipo. In that case the cast yields null, and CanWorkHere gets a null worker even though the null check passed. That probably throws or takes a wrong path, so the rest of completion, likely including the plant bonus, never runs. I'll make the guard a type test, previousWorker is Pipo. A non-Pipo builder then skips the keep-on-the-job branch entirely, while ordinary Pipo builders behave exactly as before. I prefer this to making CanWorkHere tolerate null, because the cast already shows this branch is meant only for Pipos.

A test should have the elder plant a Gatherer on a free tile next to the village. It should check that he is the sole worker, then pass at most three days. Then it should assert the building is Built and that Nature_Good_Gem rose by exactly 4. The elder definition has to be reset afterwards so other tests are not affected.